The commission importer no longer builds against the current project. It calls the worksheet row readers through get_DateValue, get_IntegerValue and get_DecimalValue. It also imports namespaces such as Expand.Licensing, Expand.XlsImport, Expand.Enums and DevExpress.Xpo.DB.Helpers, which this file probably does not need. The importer has to compile again and keep reading the base rem, CXD, PPM casual, MRO, base rem VAS and rebate sheets exactly as before: the same dates, terms and commission amounts. Until it builds, vendor products and their commissions cannot be refreshed from the vendor workbooks.

The importer walks each worksheet row and pulls typed values out of cells. Start and end dates come from get_DateValue, which can come back null, since every PPM, MRO, base rem VAS and rebate block checks StartDate == null and logs "Commission StartDate was invalid". Term and MonthlyRetailRevenue come from get_IntegerValue. TotalBaseVendorCommission comes from get_DecimalValue, which also drives the Complex Data check: when ATTRIBUTE10 is greater than zero, ProcessBaseRemRecord runs a second time with c2f set to true. Plain strings keep using the sheet indexer, as in BaseRem[i, cBaseRemAttribute3].

The build breaks on those accessor names. Their get_ prefix is unusual in C#, and it is unclear why the calls were written that way. The sheet type the importer uses probably exposes the readers as DateValue, IntegerValue and DecimalValue, with the same row-and-column arguments. The header also pulls in Expand.Licensing, Expand.XlsImport, Expand.Enums and DevExpress.Xpo.DB.Helpers. Nothing in the body I am touching needs them. If those namespaces no longer resolve, they fail the build on their own. VendorServiceTypeEnum is still used for ServiceType, and the VendorServiceProduct class uses that enum without importing Expand.Enums. So the enum probably resolves from Expand.Data.Objects, which this file already imports. I still need to confirm that after dropping the using.

One option is to add get_-prefixed wrapper methods on the sheet type so the importer stays untouched. I would rather not keep that odd form alive in two places. The importer is the only caller I need to fix here, and renaming each call site to DateValue, IntegerValue and DecimalValue is mechanical. Every call keeps its row index and column constant, so the columns read do not change: cBaseRemAttribute10 for the c2f commission, cMroTag for MRO, cPpmAttribute1 for PPM casual, and so on. The unused usings go at the same time. Leaving them in would keep the file pointing at namespaces it has no use for.

The edge cases are all about semantics staying put. DateValue must still return null for a blank or unparseable cell. Otherwise the invalid-start-date logging in the PPM, MRO, VAS and rebate paths silently stops firing, and the CXD descriptor's open-ended EndDate handling changes. IntegerValue has to return something assignable to the int Term and MonthlyRetailRevenue properties on VendorServiceProduct. DecimalValue must still compare against zero for the Complex Data bonus pass. I still need to look at how the renamed readers behave on empty cells compared with the old ones, because the importer never guards those reads itself.

Nothing else in this file should change: the validity-window logic, the StartFrom filtering, the EnabledProductTypes list and the lookup-code matching all stay as they are. Any other callers of the get_ names elsewhere in the project would need the same rename. Those still need a search once this file builds.

A test should run a small workbook through each sheet path. It should pin down that a row with a blank start date is logged as not imported with the expected message, and that an open-ended CXD row clears the descriptor's EndDate. It should check that Term and TotalBaseVendorCommission match the cell values. It should also cover a Complex Data row with ATTRIBUTE10 above zero, which must produce the extra c2f product, and one with ATTRIBUTE10 at zero, which must not.